In the Winter ice spike casting code, the local variable holding the spawned spike's IceSpike component is named `isIceSpike`. That reads like a boolean, which is misleading. Give it a clear, descriptive name that matches the naming cleanup in the other Winter scripts. Behaviour must not change.

In CmdCastIceSpike I instantiate the iceSpike prefab at shootPoint and fetch its IceSpike component. I set the owner to transform.name, give the Rigidbody a velocity of attackForce times shootPoint.forward, and spawn the object on the server. The component reference is called `isIceSpike`. Because the project uses an "is" prefix for booleans like isPreSkill and isAttack, someone reading the call `isIceSpike.SetOwner` could easily think it is a flag. Elsewhere I'm replacing other cryptic names (finDamage, targetGaEvolve, isMINTarget), so this one belongs in the same pass.

I'll rename it to iceSpikeScript. That keeps it distinct from the `iceSpike` field, which is the prefab GameObject, and a plain "iceSpike" would shadow that field. The variable is local, so only its declaration and the SetOwner call need to change. No test is needed beyond confirming the cast still compiles and the spike still spawns with its owner set.